Three plugin base classes (application, news and banner) each carry a copy of the same platform switch that chooses between the Android and the editor implementation. The copies drift and clutter classes that should only describe the plugin interface. The choice should be made once, where the native GameObject's plugins are assembled. When the platform is unsupported, the error should say which platform it was instead of giving an empty NotImplementedException. Behaviour on Android and in the Linux, macOS and Windows editors must stay the same.

Right now the factory method that builds the native GameObject asks each plugin base class for its implementation type. ApplicationPlugin, NewsPlugin and BannerPlugin each have an internal static GetImplementation with an identical switch on Application.platform. It returns the Android type for RuntimePlatform.Android and the Editor type for the three editor platforms, and throws a bare NotImplementedException otherwise. StorePlugin and VideoPlugin also have a GetImplementation. I leave those alone because their mapping probably differs and needs a separate look.

I'll put one private static helper in this class that takes the Android type and the editor type and runs the switch once. The three call sites will pass typeof pairs. I could have moved the switch into a shared base class, but that would still keep platform choice inside the interface classes. Keeping it in the assembler puts the decision next to the AddComponent calls that use it. I add using System for Type and NotImplementedException. Inside this class Application is a property of NativeInterface, so the helper must spell out UnityEngine.Application.platform. The exception message will include the platform value. In the three base classes, the helper region and their using System go away, and the banner header comment stops mentioning platform choice.

A test should pin down that on Android and on each of the three editor platforms the right concrete component type is attached for application, news and banner. On any other platform it should throw NotImplementedException with a message naming the platform. Store and video selection should stay unchanged.